The audit log misbehaves once the session holds more completed transactions than its cache keeps. A nurse might send a measurement, browse the history list and the questionnaire, and then open the audit log. The log should still open and list the new measurement's creation entry under her name. The cache must choose an old transaction to drop instead of failing to evict one.

In the session's transaction pruning loop, an entry with a zero Timestamp is an old success of unknown age. Today it is picked only while failOffTS is non-zero, and picking it also resets failOffTS to 0. After that reset, the "Timestamp < failOffTS" branch can never match, so a real, older dated entry is never chosen afterward. If failOffTS happens to be 0 when the scan reaches such an entry, nothing is chosen at all. failOff probably stays -1, and nothing is removed when the cache is over its limit. I want a zero-timestamp entry to be a fallback only. I'll pick it when failOff is still -1 and leave failOffTS alone, so a dated entry that comes later with a lower timestamp can still take its place.

The test should run a realistic flow that fills the cache. It taps Weight, types 79.3, sends and confirms OK. It then loads the history list until History.Data.Count reaches 8, opens the questionnaire until "Daily well-being" shows, and finally opens the audit log. It should check that the flattened screen holds the create line, the observation object name and "Nina Nurse" in that order. That pins down that eviction keeps the session working and that the entry we just sent is still listed.